The booklet's Word viewer creates an Images folder in whatever folder the R query value names. It should do so only inside the ~/WordDocs work folder that the booklet pages create. Any other folder should be ignored, as if R were absent, so that no stray folders appear elsewhere on the server.

Today OnInit takes Request.QueryString["R"] as it comes, joins "Images" onto it and calls Directory.CreateDirectory whenever the result is non-empty. Nothing ties R to the work folder the booklet pages pass in, so any folder the request names gets an Images subfolder. I want to keep the existing fallback. When R fails the test, resimler stays "", exactly as when R is missing, so the rest of the page behaves as in that case. I'd rather not add a new error path.

For the test itself I compare Path.GetFullPath of R with Path.GetFullPath(Server.MapPath("~/WordDocs")) plus a directory separator, ignoring case. GetFullPath resolves ".." segments before the comparison. The trailing separator means a sibling such as WordDocsOld, or WordDocs itself, does not match; only folders beneath it do. The booklet page in _SB that treats R as a zip path needs the same check so both agree. A test should show that the Images folder is created for a folder under WordDocs and not for one under UserFiles.